The test page server answers every request right away. Because of that, no test can catch the Grab window while its downloads are still running, for instance when Grab is pressed again mid-download. I want a way to slow the served movies so this case can be tested.

PageServer currently looks up the request path in its pages dictionary and writes the body immediately, or answers 404. On a local listener, downloads therefore finish almost at once. A test that ticks both movie links, presses DownLoad, and then fetches the page again while the downloads run has no window in which the downloads are still in flight. The simplest control is a per-server delay passed to the constructor and stored in a field. Serve sleeps for that long before answering any path ending in ".swf". The HTML page itself is still served at once. Serve calls BeginGetContext before doing any work, so a sleeping handler does not block the next request. The two movies can therefore be in flight together.

The constructor signature changes, so every caller has to pass the delay. InGrab gets an optional swfDelay that defaults to 0, which keeps the existing tests fast. The new test should use a delay of about 500 and pin down that the completion message reads "Download completion" and that both files land in the downloads folder.